The unlock-progress calculation for building buttons stores the tiles-per-building count in a local just called `num`, which tells a reader nothing. Give it a descriptive name so the tile-to-building conversion is obvious, with no change in behaviour.

Right now the progress method builds a throwaway `Building` from `BuildingFactory.CreateBuilding(type)` to read its footprint and multiplies `Footprint.x` by `Footprint.y` into `num`. It then divides `gameState.mapState.CountOfType(type)` by that value and divides the result by `countRequired`. Because map state counts tiles rather than buildings, `num` is really the number of tiles one building covers. The comments explain this, but the bare name makes the expression hard to scan. Renaming it to `tilesPerBuilding` makes the line readable on its own.

This is a pure rename. The integer division still happens before the float cast, so the floor behaviour stays as it is, and the comment's example still holds: 9 tiles of a 2x2 footprint give 2 buildings, and with `countRequired` 4 that is 0.5. The variable is local, so nothing else in the file or project needs updating.